Several local variables in the thrust calculation have misleading names. The reference values for jet Isp and jet flow modifier are taken at 1 atm, sea-level density and Mach 0, and the rocket atmosphere-curve reference is taken at zero pressure. Yet all three are named as if they were "at full throttle". Someone reading or maintaining the code could easily misread what the fractions are measured against. The names should describe the real reference conditions: sea-level static for jets and vacuum for rockets. Behaviour must not change.

In the engine loop, the branch where `e.useEngineResponseTime` is true builds two ratios. `ispFraction` divides `GetJetIsp` at the current pressure, density and mach by `GetJetIsp(e, 1f, 1f, 0f)`. `flowModFraction` does the same with `GetJetFlowMod(e, 1f, 0f)` as the divisor. The other branch divides `atmosphereCurve.Evaluate` at the current pressure by `Evaluate(0f)`. The divisors are stored in locals ending in "AtFullThrottle". None of these arguments has anything to do with throttle. They are ambient conditions. For jets the condition is 1 atm, relative density 1, Mach 0, which is sea-level static. For rockets it is pressure 0, which is vacuum.

The fix is a pure rename. The jet references become `ispAtSeaLevelStatic` and `flowModAtSeaLevelStatic`, and the rocket reference becomes `atmCurveInVacuum`. The fraction names already say what they are, so I keep them, and I leave the NaN/Infinity fallbacks untouched. The comment in the jet branch says "vacuum/static", which doesn't match a 1 atm reference. It's worth rewording too, but I'll keep this change to identifiers so it stays obviously behaviour-neutral.

These are locals, so nothing outside this block refers to them. I only need to confirm that no later line in the same scope still uses an old name, and the compiler will catch that if one does. No new test is needed. Any existing thrust or TWR output check should give identical results before and after.